The outside pressure calculated for the B side of a selection unit is wrong. In both the HA/HB branch and the A/B branch, the B-side result subtracts the A side's waterside pressure drop. It should subtract the B side's own drop, so the available external pressure reported for that circuit is accurate.

In this method the outside pressure is Lift times 9.8 minus a waterside pressure drop. In the branch where Lift comes from selectionUnit.HeightLiftHB, the code subtracts WatersidePressureDropHA. In the other branch, where Lift comes from HeightLiftB, it subtracts WatersidePressureDropA. Each B-side lift is paired with the A-side drop, which looks like a copy-paste slip from the A case. Whenever the two sides have different pressure drops, the B circuit's reported external pressure is wrong.

The fix is to subtract WatersidePressureDropHB and WatersidePressureDropB in those two spots, so each side matches its own lift. The A-side calculations and the 9.8 factor stay as they are. I should probably check whether the same mix-up appears in other places in this file that compute outside pressure. A test should use a unit whose A and B drops differ, and confirm that the B result equals the B lift times 9.8 minus the B drop.